The method in Main that caches home objects uses unclear local names: a list called `ret` and a misspelled `persistant`. Rename them so a reader can tell what each holds and so the code is easier to maintain. Behavior must not change.

Right now the method asks GetPersistentObjectsFromList for the persistent entities in m_entitiesInSimulation and stores them in a local named `persistant`, which is misspelled. It loops over them and skips any entity that fails the null/destroyed check. For each remaining entity it turns it into a dictionary, adds the ownerPlayerId, JSON-serializes it and appends the string to `ret`. At the end it assigns `ret` to homeObjectCache. The name `ret` reads like a return value, but the method returns nothing and the list goes into a field. That is misleading.

I'll rename the locals to `persistentObjects` and `serializedObjects`. Both are scoped to this method, so no other code is affected. The early return, the entity guard and the serialization calls stay exactly as they are. This is purely a rename, so no new test is needed. Any existing coverage of home-object caching should still pass.